The drawing widgets behave inconsistently. Some ignore `Visible` and still paint when hidden. Some never fill their `BackgroundColor`. A `Picture` with `KeepAspectRatio` on is still stretched to fill its whole box. A `Listbox` draws its scroll bar even when `ShowScrollbar` is false. When the `Listbox` cursor moves down past the last visible row, the highlight can leave the view.

Every widget should fill its background when shown and draw nothing when hidden. Pictures should keep their proportions, centred in the box. The listbox should respect `ShowScrollbar`, and its view should keep the cursor visible. Tests should lock all of this in.

Each widget's `Render` is written by hand, and they have drifted apart. One `Render` fills its background with no `isVisible` check. Another returns early when hidden but never fills. The one that renders into an offscreen bitmap draws it over the screen area without filling first. `Picture` has neither the visibility check nor the fill. The `Listbox` `Render` calls `vscrollbar.Render` with no condition.

In `Picture`, the aspect-ratio branch computes a fitted `sx` and `sy` but only uses them to offset `ox` and `oy`. `DrawImage` still receives the full width and height, so the image is shifted and stretched, not fitted. The fix is to assign the fitted size to `width` and `height` before drawing, and to correct the comment that describes the old behaviour.

In the listbox, the view only scrolls when `cursorIndex > displayIndex+visibleItems`, and then sets the start to `cursorIndex-visibleItems`. That leaves the cursor on row `visibleItems`, one past the last visible row. The condition becomes `>=` and the start becomes `cursorIndex-visibleItems+1`.

I add to each `Render` whichever of the two lines, the visibility return and the fill, it lacks. A shared base helper would be tidier, but this keeps the change small. For the `Listbox` I only add the visibility return, because its inner frame already fills using the listbox's background colour.

The tests need to pin down each fix:
- Every widget type, drawn into a 120x120 area with a Lime background, shows Lime near its bottom. Once hidden, no Lime appears anywhere. `Picture` needs an image for this, so I add a small helper that makes a plain bitmap.
- For the aspect ratio, a 400x300 image in a 100x100 box at (10,10) should fit to 100x75. That means white at y=20, blue at y=25 and y=94, and white again at y=100. With `KeepAspectRatio` off, the image should be blue up near y=12.
- Turning `ShowScrollbar` off should leave white where the scroll bar block used to be.
- A separate form-level test walks the cursor down to the end of the list and back up. It checks where the highlight is painted, to cover the off-by-one fix.